The employee bonus details screen (员工奖金明细) has no way to configure commission per position. For each position's scheme, and for employees with no position, we need to view each service, product, card type and package with its commission (a percentage or a fixed sum per unit) and save it. Clearing a value should remove that setting.

Today the DAL interface for Yg_Tc_Set offers only DeleteForCardType, which soft-deletes every row of one TC_ID by setting TF_DEL to 'T'. Nothing reads a scheme's settings back or writes them. So I extend the interface. One GetSettings takes a tcID and a CommissionKind and returns every undeleted item of that kind, each with its setting if there is one, so the grid lists all items and VALUE stays null where nothing is set. A second overload returns only the settings that exist, keyed by item ID; calculation code can probably use it to find an item's rule quickly. SaveSettings takes the scheme name as well, probably so the scheme's Yg_Tc row can be created or kept.

The value column holds text, so I parse it with the invariant culture and treat text that does not parse as unset. On save, a changed row is soft-deleted and inserted again, and a row with an empty VALUE is only deleted. Range checks (0 to 100 for a percentage, no value below 0) belong in the BLL. A test should save a percentage and a fixed sum, confirm that 101% is refused, and confirm that a cleared value disappears on reload.